The main window does not restore its toolbars properly: after the saved layout is loaded, the strips end up attached to the container itself rather than the edge panels they were saved in. Each toolbar should return to its saved panel and order, and the form should compile cleanly.

When the saved toolbar layout is applied, the method collects the strips into posData, sorts them, and then walks them, adding each strip to inContainer.Controls and calling BringToFront. That last step moves every strip out of whatever ToolStripPanel it was just placed in and onto the container. The real intent is only to re-add each strip so BringToFront fixes its stacking order. So I re-add the strip to ih.strip.Parent.Controls, keeping it in its own panel. This relies on each strip already having a parent by then; I still need to confirm the earlier step always sets one, or a null Parent would throw. Separately, mCaptures' type name is probably ambiguous with another CaptureCollection in scope, so I qualify it as SatsuMemoLib.CaptureCollection.

A test should create the form, move strips into different panels, close it so the settings are saved, recreate it, and check each strip's Parent and its order within that panel.